The status update page that handles the accept and reject links from request emails reads its query-string values in a way that throws when a parameter is missing. Its own null checks never get a chance to run, and the catch blocks end up handling ordinary input. The page also carries unused locals and redundant string conversions. A missing parameter should simply skip the update. The code should read plainly, in line with the same cleanup being done across the project.

Today the page calls ToString() on each Request.QueryString lookup outside the null checks. For "from", "status" and "requestID" this throws a NullReferenceException whenever the parameter is absent. In both the accept and reject handlers, strrequestID is computed before the `Request.QueryString["status"] != null && Request.QueryString["requestID"] != null` check, and nothing ever reads it. So a missing requestID never reaches the null check. It goes straight into the catch block, and I still need to check what each catch does. The indexer already returns a string or null, so the ToString() calls add nothing except the crash.

I'll drop ToString() on every lookup and delete the unused strrequestID locals. In the accept path I'll also pass the Status local into UpdateResponse instead of reading the query string again. This lets the existing null checks decide the outcome, and I prefer that to adding more try/catch or guards. For "from", HttpUtility.HtmlEncode gets null when the parameter is missing. I expect that to give an empty label rather than an exception, but I'll confirm. int.Parse on requestID still throws on non-numeric input and stays inside the try. The sibling files get the same treatment: redundant ToString() calls, dead assignments and unused fields go. Tests should cover the accept and reject flows with all parameters present, which should still call UpdateResponse and register the script. They should also cover requests missing status or requestID, which should skip the update without reaching the catch.